The locals in the flag-table search in AresCheckpoint have misleading names. The word at q + 12 is named "terrain", and the base address is called "buffer". Neither describes what the value is. Readers get confused, so the names should describe the values. Behaviour must stay exactly the same.

The scan reads two words at each candidate offset q. The first is body, taken from q + 8. The second, taken from q + 12, is named terrain. A match needs body to be 4-byte aligned, at least 0x8000_0020, below 0x8080_0000, and the second word must equal body + 45_016. So that second word is only ever the end pointer of a fixed-length region that starts at body, and "terrain" gives a reader nothing. I'll call it end. Likewise, body - 32 is the base of the structure the scan is hunting for, and "buffer" says nothing about it. I'll call it funnel, to match what the structure is; it is masked with 0x7f_ffff to compute phys, and goes into the found tuple unchanged.

This is only a rename inside one method, with the comparisons, the masks and the duplicate-match exception left as they are. No other file uses these names, so nothing else needs to change. Existing tests that find the table in a known state, and that check the error when the table appears twice, should still pass without edits.